The Excel wrapper classes, DrawingObjects among them, fail to compile. CopyPicture passes the framework's own XlPictureAppearance and XlCopyPictureFormat enums straight to the Excel interop object. The Creator getter returns the interop creator value where the framework XlCreator is declared. The wrappers need to build while keeping their public signatures unchanged.

DrawingObjects wraps an interop object held in m_obj. Its public API takes and returns the Prirevia.Office.Framework.Excel enums. CopyPicture hands Appearance and Format unchanged to m_obj.CopyPicture. Creator returns m_obj.Creator as a Prirevia.Office.Framework.Excel.XlCreator. These are distinct enum types from the Microsoft.Office.Interop.Excel ones, and C# has no implicit conversion between different enums, so both members fail to compile. The same pattern repeats across the sibling wrappers: Drawing and several other classes with identical CopyPicture/Creator members.

I'll add explicit casts at the boundary, to the interop XlPictureAppearance and XlCopyPictureFormat on the way in and to the framework XlCreator on the way out. A lookup table or converter method would cost more and gain nothing here, because a cast keeps the numeric value. That only holds if the framework enums mirror the interop values exactly, which I should still check. A test should check that each enum member round-trips to the same numeric value, and that Creator maps correctly.